Crafting requirement calculation ignores failures from nested ingredients. When a sub-ingredient's requirement build fails, the parent carries on and returns a result as if all were fine, so the crafting checks are wrong. Separately, repair cost for an inventory item comes out wrong until that item's data has been looked up once elsewhere. Both should give correct results on the first call.

In BuildRequirements, when an ingredient (i1 or i2) is itself craftable under autoCraft, the method recurses with the per-unit count plus modResource, times quantity, and passes the shared requirements. The recursion's return value is thrown away. A null from the child therefore never reaches the caller, and the parent returns a non-null result built on an incomplete requirements set. I'll check the child's result at both recursion sites and return null right away, so a failure anywhere in the tree propagates up. The count expression stays as it is. It's worth checking the other branch of each ingredient and any further ingredient slots for the same pattern. A test should use a nested recipe whose inner ingredient fails and confirm the top-level call returns null.

CalculateRepairCost(InventoryItemProxy) reads InventoryItem._itemData, the cached field. Its own comment says that field stays null until the itemData property has been read once. Going through the itemData property does the lookup when needed. A test should call the cost function on a fresh proxy and check it matches the cost computed from the item's uid and quality.